Across the template XML, data and engine code, nearly every method, constructor and property accessor is marked to never be inlined. Examples include the BookmarkComputings mapping methods, its property getters and setters, and the empty constructors of the collection classes. Nothing in this code documents a need for it. It clutters the source and stops the JIT from inlining trivial accessors on hot paths. The wanted outcome is that these members behave exactly as before, without the blanket no-inlining markings.

In BookmarkComputings, every member carries MethodImpl(MethodImplOptions.NoInlining). That includes the static MappingFromNode, the instance MappingToNode and the constructor. It also includes both accessors of OperatorString, OnlyShowComputing and BookmarkComputingS, which only read or assign a backing field. The attribute doesn't change what any of these members compute. It only forbids the JIT from inlining them. On a one-line field accessor that is pure overhead, and nothing in the file relies on these frames being visible, for example through stack walking or calling-assembly checks. The same pattern covers the collection subclasses' empty constructors and the static helpers in the engine and data code, such as JudgeCondition, GetFieldValue, the barcode methods and the global-value dictionary helpers.

The cleanest fix is to delete the attribute everywhere rather than keep it on some "heavier" methods. No member shows a documented reason to keep it, and a partial sweep would leave the same unexplained noise behind. Once the attribute is gone, the System.Runtime.CompilerServices using in each file has no remaining purpose and goes too. Where the attribute is written fully qualified, as in the barcode code, there is no using to remove. Before deleting a using, I check that nothing else in that file needs that namespace. Whether anything relies on these frames staying distinct, for example through stack-trace inspection or reflection on the attributes, still needs a look across the project.

Behaviour should be identical. Existing tests for MappingFromNode and MappingToNode round-tripping, null-node and null-document handling, and the GetFieldValue overloads should keep passing unchanged. That is the main thing to confirm, along with a clean build.